The Form1 partial-class files pull in a large number of using directives they do not use, such as Excel interop, SQLite, SharpZipLib, ImageGlass, System.Management and cryptography namespaces. Trim each file's imports down to what it actually references, so dependencies are clearer and compiler and IDE noise drops.

This partial file of Form1 imports ICSharpCode.SharpZipLib.Zip, ImageGlass.ThumbBar, Ionic.Zip, Microsoft.CSharp, Microsoft.Office.Interop.Excel, System.Data.SQLite, several System.Drawing sub-namespaces, System.Management and two cryptography namespaces. The code in this file probably needs only System, the collections namespaces, System.IO and System.Windows.Forms. The extra imports probably piled up through copy-paste between the many Form1 partial files. They hide which file really depends on which library, and they widen name lookup, which can cause type ambiguity. Because each partial file has its own using scope, I have to trim them one file at a time. I can't just drop a namespace everywhere, because some files still use Ionic.Zip, OleDb or ACCESS连接类.

I only remove using directives and leave all code alone, so the build is the real check. It must compile cleanly, with no new unresolved types and no extension methods lost, for example LINQ where System.Linq is dropped. I also need to watch for types that an alias or a removed namespace used to resolve, such as the Excel alias. Assembly references stay as they are for now; whether any can be dropped still needs a separate look.